Today the logger only writes each entry out, and nothing else in the program can find out that an entry was written. Other parts, such as PELRATOR, need to collect recent log entries with their time, level and message, so they can be passed on to the app.

Right now Write in MCLogger takes DateTime.Now, formats the line with its level and message, and writes it out, with an empty catch swallowing write failures. The entry leaves no trace that any other object can observe. PELRATOR is getting queues of MCLogger.LogInfo, capped by LOGINFOS_APP_MAX, to hand to the app, so it needs every entry as it is written. Reading the log file back would be fragile and would lose the level as a separate field. So I am nesting a small immutable LogInfo class inside the logger, with Time, Level and Message, and adding an OnWritten event.

I raise the event at the end of Write, after the try/catch. That way subscribers still hear about the entry even when the write fails. I reuse the same timestamp, now. The null-conditional invoke covers the case where no one has subscribed. A subscriber that throws will probably bubble up to whoever called Info or Error, so handlers should stay cheap. A test should check that one event fires per Write, carrying the right level, message and time.